Under Mono, confirming the truth-table editor with OK does not reliably hand back the edited rows, and the caller may not get the right result. OK should close the dialog with an OK result only after the grid's rows have been read; Cancel should close it with a Cancel result.

Today the OK button gets its DialogResult of OK from the designer, and _btnOK_Click calls ReadRows(_TruthTable) and sets _bCheckRows to true. The button's own DialogResult sets the form's result as part of the click. Closing therefore does not depend on the handler having run. Under Mono, which is probably what is hurting us, the dialog can close and the caller can look at the result before ReadRows has run.

I'll drop the designer's DialogResult from _btnOK and set DialogResult = OK at the end of the click handler. The handler then decides when the dialog closes. If ReadRows throws, the dialog now stays open instead of reporting OK over rows that were never read. For symmetry, _btnCancel_Click sets DialogResult = Cancel after clearing _bCheckRows. Whatever the designer assigns to _btnCancel still needs a look, so it doesn't set the result twice or too early. A test should pin down two cases. OK returns DialogResult.OK with _bCheckRows true and the edited rows written into _TruthTable. Cancel returns DialogResult.Cancel with _bCheckRows false.